The report filters and the stock photo tiles don't build cleanly because they convert stored values to Guids through an extension the project apparently no longer offers. The price-table filter should still preselect an earlier choice, and clicking a photo tile should still open that photo.

In the custom report UI, the price-table lookup is preselected by passing fcr.Value through toGuidObject() to TabelaPrecoBLL.get. The photo tile handler in the stock code uses the same helper to compare each Foto's Ide with the tile's Tag. That helper probably doesn't resolve against the extensions available now. The plain toGuid() extension is the one I want: get probably expects a Guid, and comparing Ide with a real Guid is clearer than comparing it with an object. I'll swap the call at both sites instead of adding a compatibility shim, because one conversion is easier to keep track of than two.

I still need to check how toGuid handles a null or empty value, such as a filter that has never been filled. It should produce no preselected table rather than an exception. An unknown tile Ide still falls back to a new Foto. Tests should cover three things: reopening the filters preselects the stored table, an empty value leaves the lookup blank, and clicking a tile selects the matching photo.